Guest invites have two data problems. The default constructor stamps local time into a field whose name says it is UTC, so expiry calculations can be off by the machine's offset. Also, anonymizing an invite leaves the guest's names, email address and phone number in place. Both should be fixed.

The parameterless GuestInviteInfo constructor chains to the full constructor and passes DateTime.Now as the timestamp, and its doc comment openly admits this despite the Utc property name. Anything that compares that value against UTC, for example the 24-hour expiry, is shifted by the server's offset. I switch the default to DateTime.UtcNow and update the comment. Callers that use the full constructor still choose their own time, so I need to check whether any of them pass local time. Whether the resulting DateTime's Kind matters to serialization probably needs a look too.

AnonymizePersonalData currently clears only message, even though firstName, lastName, emailAddress and phoneNumber are personal data. I blank those fields to empty strings as well, which matches how message is cleared and keeps the values non-null. Id, language and other non-personal fields stay as they are. Tests should check that all five fields are empty after the call, and that the default timestamp is close to UtcNow.